The pallino's ball index is a bare literal 2 in SolvafenRules and across the carambola and solvafen rules, sessions and the shot planner. Readers have to guess what "2" means, and the places can drift apart. The index should be referred to by one shared, descriptive name everywhere.

In SolvafenRules, the main evaluation method and PallinoFirstByShooter each set a local `pal = 2`. That local is then used to match BallBall events where `e.A == pal || e.B == pal`. CarambolaRules, CarambolaSession, SolvafenSession and ShotPlanner hard-code the same 2 for the red/pallino. Some comments around them mention "ball 2" and others "pallina 3", so a named constant on a small static class makes the meaning explicit. It also puts the value in one place. I prefer that over keeping per-method locals or adding a separate constant in each class, because several classes share the index. I'm keeping the local `pal` here so the event filters read the same as before. Only its initialiser changes.

The behaviour must stay identical, which means the constant has to equal 2. Indices 0 and 1 are still derived as the shooter and `1 - shooter`, so they keep working. Every other literal 2 that means the pallino in the related files switches over at the same time. A test should pin BallIds.Pallino to 2. It should also check that pallino-first detection and scoring give the same results as before.